The Scenario class is hard to read and easy to misuse. The public method that builds the notification text for a new game has a typo in its name ("NameAndoObjective"). The parameter for looking up a location by name is misspelled ("locationame"). The location-walking code uses loop variables named `t` and `T`, which look almost identical. The random-location helpers use misleading names like "tempRandomBiome" for what are actually locations. I want these names cleaned up so the code says what it means, with no change to game behaviour. Callers elsewhere must keep working.

Scenario keeps its locations in containers. `locationsContainer` holds groups, and each group holds child transforms that carry `ScenarioLocation` components. `GetCurrentLocationByName` and `GetFinalLocation` both walk two levels deep. The outer loop variable is `t` and the inner one is `T`, which differ only by case. Reading `T.transform.GetComponent` next to `t` makes it easy to grab the wrong level. I'll call them `container` and `child`. `T.transform` is also redundant on a Transform, so `child.GetComponent<ScenarioLocation>()` does the same thing with less noise.

The typos are more than cosmetic. `GetScenarioNameAndoObjectiveText` is public, and ScenarioHandler calls it from `ShowScenarioObjectiveOnNewGame`. Renaming it to `GetScenarioNameAndObjectiveText` means updating that call in the same change, or the project won't compile. I should search the project for any other callers before I rename, probably with a plain text search, since Unity won't flag a stale reference until scripts recompile. The `locationame` parameter rename is internal to the method, but ScenarioHandler's `SetCurrentLocationByName` has the same misspelling, including in its error log. I'll fix it there as well so the two stay consistent. C# callers pass the argument positionally, so a parameter rename can't break them unless something uses named arguments, and a quick grep will confirm that.

In `GetRandomGreatLocation` and `GetRandomNormalLocation`, the variables are called `tempBiomeContainerTransform` and `tempRandomBiome`. Nothing there is a biome or a container; they are a location's transform and the location itself. I'll rename them to `locationTransform` and `location`, and rename `mr` to `remaining`. `greatLocationsContainer.transform.GetChild` can drop `.transform` because the field already supports `childCount` and `GetChild` directly. I should confirm it is declared as a Transform before removing that, rather than assume it. The "HACK" comment and the call to `ReduceRemainingCountByOne` stay as they are. So does the assignment to `lastRandomNormalLocation`.

I'm deliberately not restructuring anything. I could merge the two nested loops into a shared helper, or drop the Debug.Log spam in the name lookup, but that changes logging output and widens the scope. This pass is about naming only. The `Random.Range(0, childCount)` bounds stay identical, so the selection distribution is unchanged. The null-component edge case in `GetFinalLocation` keeps its `location != null` guard, and the name lookup still returns whatever `GetComponent` yields for a matching child.

For verification, the main things to pin down are that the project compiles with ScenarioHandler calling the renamed method, and that the new-game notification still shows the scenario name uppercased followed by the objective text. Loading a save should still resolve a stored location name to the same `ScenarioLocation`. An unknown name should still log the "could not find location by name" error. A simple edit-mode test can check the lookup against a small container hierarchy: a nested child is found by name, and a missing name returns null.